When the user cancels during the install step, the manifest fetch currently swallows the cancellation and returns null. KurAsync then reports it as "bilgi", a failed or unavailable manifest, instead of "iptal". A user-initiated cancel should end as a cancellation and not look like a broken release.

Right now the manifest download in Kurulum has two catch-alls. One is the bare catch around the manifest.sig fetch, which logs that the signature is missing and returns null. The other is the outer catch (Exception e), which logs "manifest alınamadı" and returns null. When the caller's token fires, GetByteArrayAsync throws, and both handlers treat that like any network failure. So null reaches KurAsync, which reports it as "bilgi". The log also wrongly claims an unsigned install was rejected.

The smallest fix is to call iptal.ThrowIfCancellationRequested() first in both handlers. A real cancel then propagates, and timeouts or 404s still return null. I prefer this over catch filters on OperationCanceledException. HttpClient timeouts also surface as cancellation-type exceptions, and only the caller's token says whether the user actually cancelled. I'll update the comment to say a caller cancel is rethrown and ends as "iptal". Whether KurAsync actually maps OperationCanceledException to "iptal" still needs a look. A test should cancel during both the manifest fetch and the sig fetch and expect "iptal", and a sig 404 without cancel should still give "bilgi".